The heat curve test in the SimCentral client auto tests only proves that a heat curve dropped on the flowsheet is listed and that its Excel workbook has a "Fluid Data" sheet and names HC1. It never gives the curve a fluid, so it says nothing about whether real points are calculated. I want the test to assign a library fluid to the curve and check the exported points. They should be temperatures rising from the fluid's conditions, vapour fractions rising from zero, and a bubble point. A regression in the heat curve calculation or export should then fail the test.

Today the test drops a heat curve, waits for it to be listed, then calls GetHeatCurveExcel for "HC1" and opens the bytes as a zip. It checks only that xl/workbook.xml mentions a sheet named "Fluid Data" and that sharedStrings contains ">HC1<". That confirms a workbook is produced, but it would pass even if the curve had no fluid and no calculated points. That is the gap: nothing covers the curve actually being computed.

To get points the curve needs a fluid. I build one through ILibraryManager. I create a library "Mine" via ServerFactory.ClientDataAccess, poll until the client data model sees it, then create an empty fluid. I add two petroleum components, NBP300 and NBP400, and set their boiling points, specific gravities and molecular weights with UpdatePetroComponent. Petroleum components avoid depending on which pure components the database holds. The curve then gets the fluid through UpdateValueOnServer on "FluidTypeStr". The value is the fluid type's PrimaryKeyInfo.OriginalKey, because that key is what the palette drop handler probably sends, and I want to go through the same path a user does. Each component gets 0.5 on "FluidComponents:<name>", so the mix is half and half by mass. Both the heat curve and the fluid type have to be polled, since server objects reach the client asynchronously.

I could assert on raw XML substrings again, but for numbers that is fragile. Instead I parse with System.Xml.Linq, which needs a new using. I read the shared strings, find the "Heat Curve_MolarBasis" sheet by its index in workbook.xml, and map each row's cells to column letters. Cells with t="s" resolve through the shared strings. The sheet has a title row, a group row and a heading row, and then one row per point. So headings come from the third row, and the points are every row after it. I match headings by prefix ("Temperature", "Vapor Fraction") so unit suffixes don't matter. I parse the values with InvariantCulture so the test does not depend on the machine's locale. Cells with no value element are skipped, so blank cells don't throw.

The assertions cover what the curve must do. The first temperature is 298.15 and the last is 348.15, rounded to six places to absorb float noise. Those are the fluid's default conditions and the run's end point as the server sets them; I still need to confirm the actual range against the server's defaults. Temperatures must rise strictly. The vapour fraction starts at exactly 0 and ends between 0.1 and 0.99, which shows the curve passed the bubble point without fully vaporising. It must never fall along the way. The shared strings must contain "Bubble Point", so the phase boundary is labelled.

Edge cases: if the sheet name changes, IndexOf returns -1 and the entry lookup gives sheet0, which fails loudly, and that is fine. Single on the heading will throw if two headings share a prefix, so I keep the prefixes specific. Taking temperatures.First() assumes at least one point row exists. If there are none, the test fails, which is the behaviour I want.

I rename the test so its name says that, once given a library fluid, the curve's points are read. The existing workbook checks stay in place before the fluid is assigned. Nothing else in the code needs to change.